When a client's event header comes in over a server session, the events requested do not match what the serial download (DownloadEvents_USB) reads for the same header. With the "last event in MS bytes" flag clear, the end location holds no event yet but is still requested. When start and end are the same location with the flag set, only that one location holds events, yet the server download treats it as a full wrapped ring. The server path should request exactly the locations the serial path reads.

In the header handler in mainForm, once the indexes and LastEventInMSBytes are decoded, the early return only applies when both indexes are 1 and the flag is clear. Every other case goes straight to Server_DownloadEvents(EventIndexFrom, EventsIndexTo). For a header with start 1, end 3 and the flag clear, that queues three one-word reads, locations 1 to 3, although location 3 has not been written. For start 1, end 1 with the flag set, the equal indexes are probably taken as a wrapped ring rather than one location.

I follow the serial download rather than changing Server_DownloadEvents, because its wrap handling is still correct for the genuinely wrapped case (start past end), and that case keeps going through it. Only when start is below end, or equal with the flag set, do I change the range. If the flag is clear I drop the end location by one. If start and end then coincide, I queue a single "L" request for that location with ConvertToBase64 and bypass the ring logic. Otherwise the trimmed range goes to Server_DownloadEvents. The comment above the early return no longer needs the aside about equal indexes.

The test in ServerSessionTests should pin both cases. With end 1, flag set and start 1, exactly one request for location 1 is queued. With end 3, flag clear and start 1, two requests are queued. The later block decode expected a third pending entry, so I add a placeholder request to keep that part of the test unchanged. I also correct the comment on the event word layout: code and data bytes, then year, month, day, hour, minute, second.